The highscore system always talks to a single hard-coded address, both when fetching the list and when posting a score. That makes it impossible to point the game at another server, such as a local one for tests. The server address should be settable per scene instead.

Right now Highscoresystem calls client.DownloadString in getHighscores and client.UploadValues when sending, and each call has its own literal URL. The two literals already differ: one ends with a slash and the other does not. Because the address is baked in, a harness or test cannot redirect traffic to a local listener. I'll add a serialized string field, highscoreserver, next to the other serialized references. Its default stays the current address, so existing scenes keep their behaviour. Both calls will read from that field, so the two paths can't drift apart again. A serialized field fits how this component is already configured: the scene builder sets its Text references by name, and it can set this string the same way.

Callers that build the scene need to pass a server address. The Program builder and the test fixture should each take a local URL and start a server on the matching port. A test should seed the server with entries, then submit a name after a run. It should check that the list text shows the server's entries, best first. It should also cover an empty name and a name with odd characters like "Anna<3".